The admin test for the lock panel assumes the panel is already on screen when the suite starts. It only checks that the support code looks like a generic pattern. I want the test to trigger the lock itself when the player signs out mid-session. It should check that the visible panel explains the situation and shows exactly the support code that was logged. Afterwards it should put the shared host back the way it was, so other tests are not affected.

Today `TheLockPanelShownAtTheStartNamesItsSupportCodeAsLogged` collects every TMP_Text under the `GalriBexBlacklistScreen` root. It passes `true` to `FindObjectsOfType`, so inactive objects count too. It asserts one text contains "GalriBex access is currently locked." and another matches `ACCESS_[A-Z_]+`. That means it can pass on text from a panel that is hidden. It depends on whatever state the fixture started in. And it never ties the shown code to the decision actually recorded, so a wrong but well-formed code would still pass.

I want the test to cause the lock. It enters the fixture's behind-the-lock mode, sets `Steamworks.SteamSignIn.Id` to 0, runs 120 frames and asserts `AccessControlModule.LocalBlocked`. It then looks only at active texts. One text must mention that "pairing does not grant access". Another must end with "Support code: " plus `AccessControlModule.LocalDecisionCode` and the closing `</size>`. Comparing against the live code is stricter than the regex, and it matches what the test name claims. The host is shared, so a `finally` block restores the signed-in id and runs frames again, leaving later tests unaffected. I rename the test to describe the sign-out scenario.